Rooms with openings (doors, windows) render wrongly in the 3D view. The opening viewer handles a room as a whole and only ever draws the room's first wall with openings cut through it, so the other walls never show their holes. Each wall of a room should show the openings that pass through it, and walls with no opening through them should stay whole.

Right now `RoomNodeOpeningViewer` matches nodes whose semantic is exactly "Room". It collects the room's "Opening" children and its "Wall" children, then builds one `RoomNodeOpeningView` from `wall.First()` only. Every other wall is dropped, and `First` throws if the room has no wall. The viewer is attached at the wrong level. I will make it match "Wall" nodes instead, so the scene creates one view per wall. The openings still belong to the room, so I look them up on `node.Parent`. The wall geometry is the node itself. I keep the `FindSemanticChildren(node, "Wall").First()` lookup on the understanding that it returns the node itself as the first match, but that helper's behaviour still needs a check. The `as IGeometryNode<Vector3>` cast still yields null for a non-geometry wall, and a wall with no parent would probably fail, so I should look at that case too.

Every wall view receives all of the room's openings. That means `RoomGeometryOpeningViewer` must subtract only the openings that actually intersect a given wall. The test lays out a cuboid room by hand: ceiling, four walls, floor, and two openings through the first two walls. It then runs the node viewer and the geometry viewer on every compatible child and pins the four resulting wall areas.